With auto banklean turned off, the predicted landing trajectory is cast as if the skater had no velocity at all. The predicted path and air time ignore how fast the skater is moving and how hard they popped. The prediction should start from the skater's current velocity plus the pop force, so landing prediction stays realistic when auto banklean is disabled.

The Prefix on PlayerData's landing prediction returns early when Main.Settings.GeneralSettings.AutoBanklean is false. It calls CastTrajectoryNew with Vector3.zero and sets __result to zero. So the trajectory degenerates into a straight drop from the current position. TrajectoryDuration then comes out as sqrt(2h/g) regardless of speed or pop. The zero result, meaning no landing correction, is the intended part of this mode. The zero starting velocity is the bug.

The fix is to pass skaterRigidbody.velocity plus p_popForce into CastTrajectoryNew and keep __result at zero and the early return as they are. I'll update the comment to match. The existing test that expects sqrt(4/15) has to change. With a pop of 3 from a height of 2 under gravity 15, the expected value becomes (3 + sqrt(69))/15. A new test should set a rigidbody velocity with both horizontal and vertical parts and check that the air time from the ground reflects vertical speed 1 + 3 under gravity 10, which is 0.8.